In the monitoring client, a transfer that is removed and also reported as changed within the same one-second batch can still show up as updated. Sometimes it even reappears as a live entry after it has gone away. A transfer removed inside a batch should stay removed for that batch, so the display never shows stale transfers.

Today the handler collects events into two dictionaries keyed by transfer key, _updatedTransfers and _removedTransfers, and they are probably flushed once a second. A Set entry always overwrites _updatedTransfers[ts.Key]. A Removed entry adds to _removedTransfers but leaves any earlier update for that key in place. So one key can sit in both dictionaries. Depending on how the flush applies them, a removed transfer may be re-added or shown with an old state. If a Set arrives after the Removed within the same second, it puts the update back as well.

I want removal to win in both orders. When a Removed entry arrives, I drop the key from _updatedTransfers. When a Set entry arrives for a key that is already in _removedTransfers, I skip it. This keeps the two dictionaries disjoint. I prefer that to resolving the conflict at flush time, because the flush then needs no special case.

One edge case needs checking. If transfer keys can be reused, a genuine new transfer with a recycled key would be suppressed until the next batch. Tests should cover set-then-remove and remove-then-set within one batch, and both should show only the removal.